On Mono, measuring text in fonts loaded from a private font collection fails. libgdiplus gives no family metrics for them, so getting the ascent or descent throws an ArgumentException. Ascent and descent for those fonts should still come out correctly, so that text layout works on Mono as it does on Windows.

GetAscentHeight and the descent function next to it read GetCellAscent or GetCellDescent and GetLineSpacing from pFont.FontFamily in design units. They then scale the value by pFont.GetHeight(g) over the line spacing. Under Mono's libgdiplus, a FontFamily that comes from a private font collection has no metrics, and these calls throw ArgumentException. The face is also registered through AddFontResourceEx, though, so a Font built by name (pFont.Name with the same size, style and unit) resolves to a family that does report metrics. I'll add a private helper that probes with GetEmHeight(pFont.Style). If the probe works, it returns the font unchanged, so Windows and ordinary fonts keep the current path. If it throws ArgumentException, it returns the font rebuilt by name. Both functions call the helper before reading metrics.

I would rather probe than check the platform, because the failure depends on where the family came from, not only on the OS. One catch remains: if the face was never registered by name, the rebuilt font probably falls back to a default face and the metrics are wrong rather than failing. The rebuilt Font is also never disposed. A test should check that ascent plus descent stays positive and roughly matches the height for a private-collection font.